Two chase behaviours are not covered by the play tests. With particles switched off in the settings, a bush the car drives through should still vanish, add 5 to the score and grow back after about ten seconds. At six stars, an army helicopter that gets destroyed should be replaced on the next round. Regressions in either would go unnoticed.

The coin test already drives the car and checks the cash HUD, so the bush check fits right after it. I set PlayerPrefs "settings" to 1, which means particles off. I then place a copy of the first gebouw1Land prefab from the omgevingManager right on the car, take its bushTrigger, and step one frame. After that frame the treeMesh MeshRenderer must be disabled and Play.Gui.score must be exactly 5 higher. Then I wait up to 10.5 s for the renderer to come back, which leaves a little slack over the ten seconds. If the regrow logic only runs inside the particle branch, this check catches it. Whether bushTrigger handles that case correctly still needs a look.

In the star-level test, the loop already checks the per-round counts. After it, I destroy the one object tagged "_heliArmy", step a frame so the destroy takes effect, and run one more Round(). Exactly one active army heli must remain, which shows that six stars refill the loss instead of leaving it gone. The spawn code behind that may need a fix as well. Both checks end with Play.NoExceptions().